In the price-box key filter, the local variable that holds the current culture's NumberFormatInfo is named numberDecimalSeparator. That name looks almost the same as the string NumberDecimalSeparator next to it, so the handler is confusing to read. It should get a name that says what it holds, and behaviour must stay the same.

The handler limits price inputs to non-negative amounts with at most two decimals. It reads CultureInfo.CurrentCulture.NumberFormat into a local called numberDecimalSeparator, then takes its NumberDecimalSeparator into a string local called NumberDecimalSeparator. Two locals differ only by the case of their first letter, and the lowercase one holds the whole format object, not a separator. Anyone reading the checks further down can easily mix them up. I'm renaming the NumberFormatInfo local to numberFormat, which matches its type and the property it comes from.

I'm leaving the string local NumberDecimalSeparator alone. It is probably used several times later in the handler, and renaming it would touch more lines for no gain in behaviour. The format object appears to be used only to read the separator right away, but I still need to search the method for any other use of the old lowercase name and update it. Nothing outside the method should be affected. No new test is needed, though existing input checks with '.' and ',' cultures should still pass.